In `GetItemsBySearchQueryAsync`, the local list that builds the query-string pairs is called `clientRequestArray`. That name is misleading. It is not an array, and it is not a client request. It is a flat list of URI parameter names and values. It should be renamed to say what it holds, so readers don't misread how the search request is built. The behaviour must stay exactly the same.

Right now `GetItemsBySearchQueryAsync` builds a `List<string>` called `clientRequestArray`. It holds alternating keys and values: "q" and the query, "limit" and "100", then "page" with the token and "categoryId" with the parent id when those are non-null. It calls `ToArray()` on the list and passes the result to `CreateRequest` with the "items/search" pattern. The name implies an array, or a request object, when it is really an ordered list of URI parameter pairs. I am renaming it to `uriParameters`, which matches what `CreateRequest` probably does with that argument.

This is a local rename only. Every append, the pair order, the null checks, the limit comment and the `CreateRequest` call stay as they are, so no other file needs to change. Other methods in this client may use the same misleading name, and they are worth a look for consistency. I'm not touching them here. A test only needs to confirm that the request URI for a search, with and without pageToken and categoryId, is unchanged.